Entity change notifications are hard to work with because every part of the entity manager reports changes using its own kind of change type. Level, pitch, length, general and label kinds are used here, and other files add many more overlapping kinds. Anything listening for entity changes has to recognise a long, inconsistent list, and similar edits get reported differently depending on which code made them. The kinds reported by level assignment, elevate, transform, extend, adjust and label regeneration should move to the project's smaller shared set of categories, so listeners can respond the same way wherever a change comes from.

Each operation in this part of the entity manager ends the same way. Once the entity reports that the operation succeeded, the code calls `Parent.EntityChanged` with a change kind. Those kinds come from an old prefixed family. `AssignToLevel` sends `E_CT_LEVEL`. Elevate, transform and the adjust path that calls `adjustMbr.Adjust()` send `E_CT_PITCH`. Both extend paths send `E_CT_LENGTH`. The roof-member adjust sends `E_CT_GENERAL`. Label regeneration sends `E_CT_LABEL`. The same kinds of edit in other files use yet more names, such as `LevelChanged`, `EntityAdjusted`, `Labelled`, `MoveRotate` and `LabelPropertyChanged`. The enum has grown one value per call site instead of one value per kind of change, which is why listeners are hard to write.

The rest of the project is being moved onto a few broad categories: `MoveResize`, `Geometry`, `LabelMessage`, `Properties`, `Material` and `UPDATE`. This file has to follow that move. I map each value by what the operation does to the entity, not by what its old name said. A level assignment moves the entity, so it becomes `MoveResize`, matching the level-change call elsewhere. Elevate, transform, extend and the pitch-style adjust all change the entity's shape or position in space, so they become `Geometry`. Label regeneration becomes `LabelMessage`, matching the other label notifications. `E_CT_GENERAL` on the roof-member adjust was the catch-all, so I map it to the general `UPDATE` kind. The similar roof-member call in another file sends `Geometry`, so I should check whether listeners treat the two the same before settling on that.

The other option the code suggests is to keep the old prefixed values as aliases for the new ones. That would leave two spellings for the same meaning and let the inconsistency creep back, so I swap the values outright. Nothing else in these methods changes. The return values, the `adjustRoofMemberChanged` flag set by elevate and transform, the outlooker label's `TransformLocation`, and the separate notification for `entity.Label` all stay as they are.

Coarser categories lose detail. Any listener that switched on pitch, length or level specifically will now get `Geometry` or `MoveResize` and can no longer tell those cases apart. I need to check those handlers and make sure none of them relied on the finer kind. For example, something that reacts to level moves alone could now fire on other moves too. If the old values are removed from the enum, the compiler will point out any place I've missed. Other files are changing alongside this one for exactly that reason.

Tests should confirm that each operation in this file raises the expected category exactly once when it succeeds and raises nothing when it fails. That includes `Adjust()` returning false, where no event should fire. Label regeneration should still notify both the label's parent and the owning entity, with the owner's notification carrying `LabelMessage`.